The chat window has only a working world chat page. Guild chat and private chat are missing, so players cannot talk to their guild or message someone they find on the rankings. The world chat test also skips the real buttons.

We want working guild and private chat pages. The world chat test should drive the chat the way a player does.

The world chat test opens the menu by calling MenuRootController.instance.ShowMenu(MenuType.Chat) directly. It then sets chat.inputChat.value and calls SendMsg itself. That skips the chat ticker button, the input field and the send button, so a broken binding would still pass. It also expects the board at "UI/Menu/ChatBoard(Clone)". The guild and private chat tests will drive pages under the same board through Launcher paths, so I'm changing the constant to "UI/Menu/ChatBoard". That path probably depends on how the menu gets named now, which still needs a check.

I'll make SocialTests partial. The new social tests can then live in their own file and share ChatBoard and ChatTicker with this test. The world test should press ChatTicker, type into WorldChat/Input and press WorldChat/Send. It keeps the same checks: the input clears after sending and the message shows up in the table rows. This pins down the real send path. The guild and personal pages reuse that path through their Input, Send and Table children.